When the number-of-slaves setting for the controller is applied and something in between fails, the lock taken on the settings form is never released. Later settings updates then hang. The lock must always be released, even when writing the value throws.

Right now the handler checks that Tb_ControllerSettings_NumberOfSlave holds a value between 0 and 255 and then calls Monitor.Enter(this). Inside the lock it converts the text with Convert.ToInt64, shifts it left by 8, calls SetMaskValue with mask 0xff00 and index 28, and records lastvalue. Only after that does it call Monitor.Exit(this). An exception at any of those steps skips the Exit. That can come from Convert.ToInt64 on a decimal string that passed the ToDouble check, or from SetMaskValue if the device write fails. The monitor stays owned and every other path that locks on this form probably blocks.

I'll wrap the critical section in try/finally so Exit always runs. A lock statement would do the same, but try/finally keeps the explicit Enter/Exit style used here. The same pattern probably sits in sibling handlers and needs a look there too. A test should force SetMaskValue or the conversion to throw and then confirm another thread can still acquire the monitor.